The grid export test still calls the screens' shared helper class at its old place under the framework namespace. That class now lives in the controls namespace, so the test no longer builds. The test should reach it there and keep checking that an exported grid reads back correctly.

The test exports `_grid` to a temporary .xls with `Framework.Common.Instance.ExportExcel`, then reads the sheet "销售" back with `ReadEecel`. It checks the header names 商品, 金额, 数量, that there are exactly 3 columns, and the first row's values. Inside `Brisalin.LANLEVO.Tests.Controls`, `Framework.Common` resolves to `Brisalin.LANLEVO.Framework.Common`. `Common` is now a partial class in `Brisalin.LANLEVO.Framework.Controls`, so that lookup finds nothing.

I will qualify both calls as `Framework.Controls.Common`. The new common tests use a `using` alias instead, because the test project also sees a `Brisalin.Common` namespace that hides the class. Here, though, only two calls are involved, and a partly qualified name avoids that clash without an alias. A bare `Common` would risk binding to the wrong namespace. I still need to confirm that `ExportExcel` and `ReadEecel` keep the same signatures on the moved class, probably in another partial file. The assertions stay as they are, because the behaviour being tested does not change.